World startup reads the saved "LastTime" value on its own, and an unreadable value can throw and break loading. It should read it the same tolerant way the game already reads other saved times, and still treat a missing value as "now".

Today World reads "LastTime" as a string, using the current time formatted with the invariant culture as the default. It tries an invariant-culture TryParse, and if that fails it falls back to a plain DateTime.Parse. That fallback uses the current culture and throws on text it cannot read, so a bad saved value can abort this part of World setup. AnimalBabyBehaviour has its own copy of the same parsing, and BedBehaviour reads its saved time with an invariant-culture TryParse alone. PlayerDataManager already has GetDateTimeSetting, which is private for now, so I will make it public and route all three callers through it rather than keep repeating the parse logic.

GetDateTimeSetting appears to return DateTime.MinValue when nothing is stored; the bed code already depends on that. Here a missing key has to keep meaning "now", so I will check PlayerPrefs.HasKey first and use DateTime.Now when the key is absent. A key that is present but empty or unreadable will probably come back as MinValue. I still need to look at how the code further down in this method uses d, because an old date there may count as a very long absence. A test should cover three cases: a missing key gives roughly now, an invariant-formatted value round-trips, and an unreadable value does not throw.